The ScrollableValue processor settings cannot be treated as disposable the way other processor settings and processors are, such as the transformation settings. Code that disposes settings when a processor or toolkit is torn down therefore skips them. They should be disposable so cleanup is consistent.

ScrollableValueProcessorSettings_C is a VLObject that implements IProcessorSettings_I and nothing else. TransformationProcessorSettings_C also implements IDisposable, and so do processors like GuidesComponentProcessor_C and SelectableComponentProcessor_C. Any teardown that checks for IDisposable probably passes over the scrollable-value settings. I want the class to match, so I add global::System.IDisposable to its base list and keep the existing fully qualified style.

The settings class needs a Dispose method to satisfy the interface. I still need to check whether VLObject already provides one or whether I write it here. Right now the settings probably hold nothing to release, so Dispose can stay minimal. If any field does hold a disposable resource, Dispose should release it. A test should confirm the instance casts to IDisposable and that calling Dispose twice does not throw.